Creating a customer through DaoCustomer.InsertCustomer ignores the canvasser and payment method passed in. The new customer shows neither on its details card (the AKWIZYTORD and SPOSOB_ZAP fields), and a search filtered by canvasser does not find it. Users who pick a sales representative and a payment method on the new-customer form expect both to be saved. When either is left unset (passed as -1), the field should stay empty. The customer tests should cover both the set and the unset case.

InsertCustomer accepts canvasserId and paymentKindId and writes the main customer record. It then goes on to R3_CONTACTS_FIRMS, phones and e-mail. Nothing in that path stores the two ids. GetCustomerDetails reads AKWIZYTORD and SPOSOB_ZAP, which probably come from GM_KONTRAHENCI joined on IDK, so a freshly inserted customer has no row there. That is why the values are lost and why filtering by canvasser misses the customer. I could update an existing row instead, but nothing creates one at insert time. So I will insert a GM_KONTRAHENCI row for the new custId right after the customer row, with the same Helpers.ExecuteSql and SortedList pattern used nearby.

The -1 sentinel needs handling. The callers, and the test helper today, pass -1 for "none". Writing -1 would create a dangling reference or trip a foreign key. So each id becomes DBNull.Value when it equals -1 and stays the boxed int otherwise. Because the row is always inserted, even when both values are null, the details query's join behaves the same for every customer. Whether other code paths, such as update, already expect this row is still worth a look.

For the test, the Insert helper in the test class gets optional canvasser and paymentKind parameters that default to -1, so existing callers are unaffected. C5_InsertCustomer creates a canvasser customer with Db.Customer. It also inserts a GM_SPOSOBY_ZAP row with Db.NextId, because the payment kind probably has to reference a real row. The test then checks three things: Find with that canvasser returns exactly the new id, the card carries both ids, and a second customer inserted with the defaults has DBNull in both fields.